In the linear calibration window, downloading a device's calibration refuses with "采集数据不完整！" whenever any collected up-stroke or down-stroke code is exactly zero. It treats a zero as "not yet read". A real reading can legitimately be 0, so a device with a genuine zero code at some point can never be calibrated. I want the completeness check to depend on whether each point was actually read on both strokes, not on the value read. Redistributing or re-entering the set points should still start collection over.

Today btWrCurr_Click loops over points 1 to cmbCount for ScanADCAddress. It rejects the download if Up(addr)(i) = 0 or Down(addr)(i) = 0. A comment there says this copies the temperature compensation's convention. The read handler stores Linear_AD into Up or Down at index cmbPoint, depending on whether cmbUP_Down reads "上行程". So "not collected" and "read as zero" are indistinguishable, and a true zero blocks the download forever.

I'll keep a separate record of which readings were taken, indexed by address, point and stroke, with 0 for up and 1 down, matching cmbUP_Down.SelectedIndex. The read handler marks the slot just before storing the value, and the download check asks whether both strokes are marked for every point. I could use a sentinel such as NaN in Up/Down instead. But those arrays probably feed other code, such as the download and the saving. A sentinel would leak into that code, while a parallel flag array leaves the values untouched. I'll size it 16 by 16 by 2, since addresses and point counts are bytes that are probably well under 16. That bound is worth confirming against the point-count combo and the addresses the tree can hold.

The flags have to be reset wherever the set points are rebuilt, which means Average_Distribution and the custom-point dialog path. Otherwise stale marks from an earlier layout would let an incomplete run through. The read path exits early on failure before marking, so a failed read leaves the slot unmarked. A test should read every point on both strokes with the rig giving a 0 code and check that the download proceeds. It should also check that skipping one down-stroke point still shows the warning, and that redistributing points clears earlier collection.